The TrafficRules2 component is full of placeholder local names: temp, temp1, temp2, templ, trigger, ap, fg, cz, ddk, angle_diff, displacement, plus a parameter r in GetSegment. Reading the signal, respawn and arrow logic means tracing each one back to where it is assigned just to learn what it holds. Some names are actively misleading, such as angle_diff for a direction ratio and displacement for a forward speed. I want every one of these locals to carry a name that says what it holds, with behaviour left exactly as it is, so the rule-checking code can be reviewed and changed safely.

Across the class, locals are named after where they came from rather than what they mean. The worst case is the red-signal check. A bool called trigger is set when a child of the current signal has its renderer enabled. It then gates three things: the 40–60 unit forced-green or previous-signal branch, the 100–110 unit timer reset, and which of the two crossing-tracking blocks runs. That bool means "red is showing", so I'll call it red_on, and the conditions will read as what they test. The Vector3 temp in the same method, and again in nearSignal, holds the collider's position, flattened to the car's height in the first case. collider_pos fits both.

Elsewhere, temp2 is the travel vector _prev_posn minus transform.position, so it becomes travel. In the road-direction check, angle_diff is not an angle difference but vect1.x over its magnitude, which is compared with _car_direction. That becomes road_direction. displacement is the forward component of the rigidbody velocity in local space, so forward_speed is the honest name. In the arrow code I'll rename Position to viewport_pos, the first temp to heading, cz to rotation, and the LookAt temp to angles. In objno, ap is the slot index j*17+objn that is returned and fg is the PlayerPrefs key built from it, so they become slot and done_key. templ in AdjacentGroup is the list of candidate road indices, so road_list. In respawncar, temp1 and temp2 are two consecutive waypoints, so waypoint and next_waypoint. The comment there explains the 180-minus-angle step in terms of the old names, so it has to be rewritten with the new ones.

Two names deserve care. GetSegment takes r, but every caller I can see passes a group index such as _group_index. Renaming it to group touches only the parameter and its uses inside the method, and the summary comment mentions "group r", so that needs updating too. In displayBrokenRules, ddk is a bool that is always true and is ANDed into every notice condition. I'll name it show_notices and keep it rather than fold it away. Removing it would change the shape of those conditions, and this pass should stay purely a rename. The comment that already notes it is always true stays, reworded for the new name.

I'm deliberately not renaming fields like dot2, state1, point1, or the loop variables k1 and k. Fields may be touched from other scripts or serialized by Unity, and a private rename could still break an inspector binding. Locals carry no such risk. In nearSignal and the signal method, the foreach variable k shadows nothing that my renames affect, so nothing collides there. I also need to check that no new name clashes with an existing field or local in the same scope, such as rotation against transform.rotation. That one is fine because it is accessed through transform.

Nothing outside this file should need changing. Every renamed identifier is a local or a parameter, and the only public method whose body changes is respawncar, whose signature stays the same. No other script can see these names.

For verification, the file must compile and behave identically. The checks that matter most are a car approaching a red light between 40 and 60 units, the timer reset between 100 and 110 units with no red, respawn placement 2 units above the nearest waypoint (or the one before it when the nearest is the last in its segment), and the objno slot lookup returning the same key. If existing play-mode tests cover the rule notices, they should pass unchanged.